Cloned UI elements such as card backs, list rows and chat messages come out with the wrong scale. The source's y scale ends up on the clone's z axis and y is forced to 1. This squashes or stretches them vertically. Clones should keep the source's x and y scale.

In CutForSeatView, the card-back clone built from preFabsCardBack is parented next to destinations. Its localScale is then set from destinations' localScale, with x taken as is, y hard-coded to 1, and the destination's y written into z. For a flat UI object the z scale has little visible effect. So the vertical scale of the reference is lost, and the clone always has y of 1 no matter what the destination uses. The fix is to carry x and y straight across and pin z to 1, which suits 2D UI and stops z from picking up a stray y value.

The same swapped pattern recurs in many views that instantiate rows into a container: DialogResultView, DialogChatMessage, MyGamesView, LobbyLeaderBoardView and others. So I fix them all the same way and update the comments that describe the old mapping. I leave position and rotation logic alone. A test should check that a clone under a container with non-unit y scale gets that y, and that z is 1.